The quest manager is cluttered with casts that do nothing. Callbacks passed to the asset loader are wrapped in explicit delegate casts, message parameters that already come back typed are cast again, and a serialized quest dictionary is recast before deserializing. This noise makes the code harder to read and review. Clean it up so the code reads naturally, without changing any behaviour.

In InitQuest and in the later setup path, the lambda given to AssetManager.GetObjectAsync is wrapped in an explicit (Action<ConversationList>) cast with an extra pair of parentheses. QuestCreated casts the results of m.GetParameter<string> to string, even though the generic argument already makes the return type string. The load loop casts q.Serialize() to Dictionary<string, object> before handing it to DeserializeQuest. None of these casts change what runs. They only make the lines heavier and hide the intent. The two GetObjectAsync callbacks differ slightly: one assigns conversationList and calls RunLoadedQuests, the other only assigns. I keep both bodies as they are.

Dropping the delegate cast depends on GetObjectAsync probably being generic over the asset type with an Action<T> parameter, so the compiler can infer T from the lambda's explicit ConversationList parameter. If there are overloads, inference could become ambiguous, so I need to check its signature. Likewise, dropping the Serialize cast is only right if Serialize already returns a Dictionary<string, object>, or a type DeserializeQuest accepts. I confirm that before editing, because otherwise it won't compile. No behaviour changes, so the check is that everything compiles and existing quest load and creation still work: the conversation list gets assigned and saved quest state still applies.